A trial copy never actually ends. At start the program works out which trial day it is and keeps running however long ago the trial began. Once the trial period has passed, the user should be told plainly that the trial has ended, and the program should close without ever showing the main Orders window. The existing tests also need to cover this. An expired trial started the normal way should give that message and a process that exits, not a working window.

Today `PUP` only builds a "Trial day N" string from the stored first day. Nothing acts on that number, so day 40 behaves like day 1. It also returns early for any serial other than "Tri". I'm making the check apply whatever the serial is. When the day count passes the trial length, it shows a system-modal "Trial Ended" message and ends the program. The existing MainTests case expects no day count and no file for a non-"Tri" serial, so it needs new expectations: a fresh start reads "Trial day 1", and a later serial still counts from the first day that was written.

The new behaviour is hard to test in-process. `End` would terminate the xunit runner itself, so no unit test can drive `PUP` past the limit. For this test class I'll instead launch the built Order.exe under mono as a separate process. Its working folder will be prepared with a trial that began 31 days ago, well past the 30-day limit. I'll watch its windows with a small xdotool helper. The unit test in MainTests stays at day 10 for the same reason.

The end-to-end test has to behave like a user. Other start-up prompts may appear before the trial message, such as a question about missing files or plain notices. The loop therefore clicks any visible "Yes" or "OK" window each time it polls. It records whether a window named exactly "Trial Ended" appears and whether any "Orders - " main window ever shows. It gives up after 60 seconds, waits up to 5 seconds more for the process to exit, and kills the process if it is still running so nothing leaks. The test asserts three things: the process exited, the trial message was seen, and the main window never appeared.